The AutoCompleteTextBox user control keeps its DataTable of user search results in a class field named with the local-variable prefix "l". Readers expect "m" for fields and may mistake it for a local. Bring the field name in line with the project's naming convention so its scope is clear from the name.

In AutoCompleteTextBox, ldtUser is declared at class level and initialised to an empty DataTable. The search code then reassigns it from ldsUser.Tables["Users"], checks it for null, and loops over its Rows to fill UC_ExpanderControl.lbSuggestion. The project uses "m" for fields and "l" for locals, so this name says the wrong thing about where the value lives. I'm renaming it to mdtUser rather than turning it into a local, because that is the smallest change and leaves the null check and loop untouched. Whether anything else in the class uses the field as state still needs a look.

The other controls are getting the same convention pass: mdtUserList, mobjConnector, mblnCheckStatus. I need to update every reference in this file. The field is private, so nothing outside the class should break. Behaviour stays the same, so a build plus the existing suggestion-list checks should be enough.